The DAL classes that wrap stored-procedure calls through AcessoTabelasJD are cluttered. Some methods store a DataSet in a local only to return it on the next line. Others store one and never use it. Parameter arrays have inconsistent names like returnVl or arg1. Clean this up so the data-access code reads consistently, without changing any call order or results.

In this class, ConsultarOperacoesRemessa-style lookups and ConsultarOperacaoLiquidacaoVortX each build a positional object array, call AcessoTabelasJD.ObterRegistros with it by ref, assign the result to dsResultado, and then just return that local. The temporary adds nothing, so I'll return the call's result directly. The array itself has to stay a named local because it is passed by ref and the procedure may write back into it. That is why I can't inline it. Its element order must stay exactly as is, since binding is positional, as the existing comment says.

The same pattern shows up elsewhere in the DAL. Feriados methods assign an unused DataSet. The modalidade description lookup only needs the ref array afterwards, so its result variable can go. Historico financeiro and parametros use returnVl and arg1, which I'll rename to lstParametros. I'll check the remaining DAL files for the same leftovers. There is no behaviour change to test beyond confirming each method still returns the same DataSet and that out-parameter reads such as vParams' last element still work.